When another player's action message also carries fresh player data, such as their trader cards, that player's seat panel doesn't reliably show the new state. The seat should reflect the updated data, for example the trader card heap, without disturbing the rest of the seat.

Right now, when a 303 body contains playerDatas, Spice_Game swaps the matching entry in playerDataList for the freshly parsed object and calls Init on that seat's panel. The panels probably keep a reference to the Spice_PlayerData they were given. Replacing the list entry splits the game's view from the panel's view, and re-running Init is probably heavier than an update. I'd rather keep one object per seat and copy every public field of the incoming Spice_PlayerData onto it via reflection. That way both sides keep pointing at the same data. Whether the panel redraws from it is a separate question that the test has to answer.

The test extends the existing opponent-turn scenario in SpiceRoadTests. After the card-47 action, a second 303 for userid 2002 (actionid 0, cardid 1) carries playerDatas with traderCards [2]. I assert that seat 1's TraderCardHeap has exactly one child. I keep the existing check that the seat's countdown is inactive, so the data refresh doesn't bring it back.